The wizard's Back, Next and Finish buttons can go stale. A page's Can* values only get re-checked when the user types or moves focus. So when a page becomes ready on its own, for example after a target spectrum finishes generating in the background, Next stays greyed out until the user happens to click or press something. The buttons should update as soon as the shown page reports that it has changed.

Today the wizard's command buttons rely on Page_CanExecute asking the current page each time WPF requeries. WPF requeries only on input or focus changes, and the comment on Page_CanExecute says why that is the only trigger: pages don't raise a change of their Can* values. So when background work on a page finishes and flips CanNext, nothing prompts a requery. The button stays as it was until the user interacts.

I want the control itself to follow the page being shown. When the DataContext becomes a WizardUCVM, I subscribe to its PropertyChanged. When SelectedItem changes, I move a single PropertyChanged subscription from the old page to the new one. Any change that page raises then calls CommandManager.InvalidateRequerySuggested. I drop the old VM's handler on a DataContext swap, and unhook the previous page, so hidden pages don't keep triggering requeries or stay referenced. The page may raise from a background continuation, so I post the invalidate through Dispatcher.BeginInvoke rather than calling it inline. I also need to hook the initial SelectedItem directly, because setting it with ??= may raise nothing if it is already set. Pages that don't implement INotifyPropertyChanged just fall back to the old requery-only behaviour.

For this to help, pages have to actually raise their Can* changes. For instance, MotionScalingTargetSpectraVM must notify CanNext once spectra are generated. A test should check that after generating a REXEL target, CanNext is true and a change notification named CanNext was raised.